Under Mono, events raised from background work can fail to get back to the UI thread, and the window misbehaves. Our event-raising helper asks the delegate for its target, but when a delegate has several subscribers Mono reports no target. The call then is not marshalled onto the control's thread and is invoked without the right instance. Also wanted: the helpers that start background threads should be callable as extension methods on thread-start delegates.

The helper takes a delegate plus sender and args. If delgt.Target is a Control that needs invoking, it marshals through Control.Invoke. Otherwise it calls delgt.Method.Invoke with delgt.Target as the instance. Mono gives a combined (multicast) delegate a null Target. So the Control check fails, InvokeRequired is never consulted, and the method is reflected onto a null instance. I will read the target from the last entry of GetInvocationList(), which matches what .NET reports as Target, and use that target for both the Control test and the final Method.Invoke call. The Invoke path still passes the whole delegate, so every subscriber runs.

The fallback is delgt.Method.Invoke on the last target. For a multicast delegate that probably runs only the last handler, not all of them, and may need a separate look. Making both BackgroundThreadStart overloads extensions needs a static class; the enclosing class probably already is one, but I should check. Tests should drive the form from a non-UI thread and check that status text and colours update.